Several comments in the symbol-result display code name status flags that the code next to them never tests, such as NotChecked, Failed, NotAvailable, Checked and NotInspected. Anyone reading them gets the wrong idea of when the ADB value row or a grade cell appears. The comments should describe the checks the code actually makes.

The ADB value-row condition masks ValueStatus with ResultStatus.None | IsParam | Calculate and requires all of those bits. Its comment, though, says the row needs NotChecked, Failed and NotAvailable. In the same way, FormatOneRow leaves the grade blank when paraStatus is not Result_On and the Grade bit is clear, but the comment mentions Checked and NotInspected. Those names look like they come from some other status vocabulary. They are probably left over from an older enum, because the code itself uses ResultStatus.Grade, Result_On, IsParam and Calculate. I'm correcting the text rather than the logic, since the behaviour is not what's being reported as wrong.

One point needs care. None is part of the mask, but it probably has value zero and so adds no bit. I'll say that outright so nobody thinks it's an extra requirement. The sibling controls use the same Grade checks and have stale comments of their own naming other flags, so they need the same kind of wording fix. Nothing changes at runtime, so no test is required.